The tower test checks that builders finish rooms and a tenant moves in, but nothing checks that a room's "Light" child is switched on only during the room's hours and off outside them. That lighting behaviour can break without any test noticing, and it should be covered.

The present test builds the tower. It runs until a tenant is set on the room at 130,11 or 131,11, then asserts that construction is done and that `strom` is 80. I want to extend that test rather than add a separate one, because it already has a finished, occupied room. My comment for the test says the room is lit during its hours (betretenMin to Max), so I take the Renderer on its "Light" child. First I wait, up to 600 frames each time, for the light to be off. Then I set `uhrzeit` to 21*60+10 and wait for it to come on. Then I set `uhrzeit` to 23*60+10 and wait for it to go off again.

I probably need to check the actual betretenMin/betretenMax values for an office so that 21:10 falls inside the hours and 23:10 falls outside. Waiting with `RunUntil` rather than asserting straight away allows for the light being updated in a later frame after the clock jumps. The test name changes to describe the wider behaviour. The exceptions check at the end stays.